The HDFC CCAvenue payment status check has its working key and access code written into the source as placeholder strings. Each deployment has to edit and rebuild the code to set real credentials. Instead, these values should come from the host application's configuration.

Right now the status-check method in ABServer sets workingKey and accessCode to literal placeholder strings. The comments beside them tell whoever deploys it to paste the real 32-bit key and access code into the quotes. That ties the credentials to the build, and it means the same binary can't serve different environments. The simplest fix the code points to is to read both values through System.Configuration.ConfigurationManager.AppSettings, under hdfc_working_key and hdfc_access_code. That keeps the rest of the method as it is. I'd rather do that than add a settings class or pass the values in from the caller, because both of those would mean changing signatures.

There is one edge case. If a key is missing, AppSettings returns null, and the encryption and request-building code that comes later probably doesn't expect null. That path still needs a look. The host's App.config needs the two entries, and the project may need a reference to System.Configuration. A test should check that the values from config reach the request, and it should show what happens when an entry is absent.